Several driving-level behaviours misbehave and no test catches them. Traffic cars set to stay upright lose their heading. On rainy levels the rain does not follow the player's truck. Parking spots that should show a reverse pointer never reach the truck. The chase camera behind a wall jumps in from near zero instead of easing from where it is. A camera that leaves one obstacle and hits another may not duck again. I want the existing driving tests extended so each of these is checked, since they all affect what the player sees while driving.

Several fixes are going into the driving code. The `fixedRotation` branch in `AiBehave` now builds its rotation from `localEulerAngles` instead of quaternion parts. In `GameManager`, rain is parented to `myCar` only after the truck is spawned, and `_displayPointer` sends to `myCar` instead of the never-assigned `tempObject`. `CarCameras` now starts its behind-view `LerpDistance` from the current `distance` instead of 0.067. The tests in this file cover none of these paths, so I am adding checks to the existing driving, win/loss and camera tests instead of writing new fixtures.

For the traffic car, I take the scene's `AiBehave`, set `fixedRotation`, and give it euler angles of 0, 90, 10. After one frame the heading must still be 90 and the roll 0, both to three decimals. The old code fed quaternion components in as degrees, so the heading would have collapsed to a tiny angle. That makes the heading check the useful one.

Rain is harder to set up, because the level has to be raining when `GameManager` does its setup. I hook `SceneManager.sceneLoaded` and, only for "Level_1_3", set `isRaining` and create a "Rain" object. Then I restart level "3", run three frames, and assert that the rain's parent is `myCar.transform`. The handler stays subscribed for the rest of the test, but the scene-name check keeps it from firing elsewhere.

For the reverse pointer, the test needs something on the truck that answers `EnablePointer`. A small nested `MonoBehaviour` that records the transform it is given stands in for the prefab's pointer script. I set `showReversePointer` on the second parking spot and park in the first. The pointer should then have received that spot's `refrence_for_compass`. This only works if the no-manual-select path reaches the truck, which the comparison pins down.

For the camera, I set `distance` to 9.5 and turn on `stopCameraUpdate`. After two seconds the distance should sit between 5 and 6, eased down toward 5.5 rather than sprung out from near zero. I then turn the flag off so later steps are not affected. For the duck, I create a `BoxCollider` tagged "Obstacle" and send enter, exit and enter to `CameraDuck`. I expect the distance to end at 6. Why the duck might fail to re-engage after a quick exit probably comes down to a pending coroutine. I still need to look at how `CameraDuck` handles that, and make sure the assertion matches its settled value without extra frames.